In the render-mode popover, picking "shaded with edges" (available with the Pro upgrade) leaves the default-lights and materials toggles disabled. Plain shaded mode enables them. Shaded with edges should light those controls the same way shaded does, so Pro users can adjust lighting and materials in that mode too.

The popover view model's handler for shaded with edges sets ShadedWithEdgesButtonPressed, clears ShadedButtonPressed, and enables rendering quality, the alpha frame factor and the lighting slider. It never sets DefaultLightsEnabled or MaterialsEnabled, so those two toggles keep whatever state they had, probably disabled after wireframe. The fix is to set both to true in that handler, next to the other enables. That matches what the shaded path probably does, which I'll confirm. Pulling the shared enables into one helper would be cleaner, but it touches more code than this bug needs.

The test extends the existing UI test. It marks the Pro upgrade as purchased, restarts and opens Plan.dxf. It opens the popover with button6, switches to WireFrame first so both toggles start out disabled, then taps toggleButton2 for shaded with edges. It asserts that toggleButton5 and toggleButton6 appear without the " disabled" suffix. I'm inferring that those two are the default-lights and materials toggles and should check the mapping.